Keyboard navigation in the Channels grid of the DB file editor is broken in two places. While a cell is being edited, pressing Down does not move to the next row, and the selection does not follow. Clicking a row header also does not make that row the focused one, so a following Down starts from the wrong row. Users who move through channel rows with the keyboard should see the focus and selection land on the expected row.

The grid view wraps a DataGridView and keeps its own FocusedRowHandle and selection. When a cell editor is active, the editor's TextBox probably handles or swallows the Down key, so it never reaches the view and the focused row stays put. A click on a row header probably selects the row in the inner DataGridView without updating the view's FocusedRowHandle. The next Down then moves from the old focus instead of from the clicked row. Both symptoms point to the view's notion of the focused row not being kept in step with what the user does.

I want the fix in the grid view wrapper, not in the Channels editor. That way every DBFile grid gets the same behaviour. When the active editor sees Down, it should close or commit the edit and move the focused row down by one. The selection should be replaced, not extended, so that only the new row is selected. For header clicks, the mouse handling on the inner table should set FocusedRowHandle to the clicked row, so that later keyboard moves start from it. The case of pressing Down on the last row needs a look: it should probably stay put and not throw. I also need to check that Down inside a multi-line editor is not affected.

The tests should pin down three things. Down from an editor in row 0 leaves FocusedRowHandle at 1 with GetSelectedRows equal to just { 1 }. This needs cell editing enabled for the test. A left click in the header area of row 3 focuses row 3. A following Down focuses row 4.